The MySQL schema reader has two problems. It relies on the MySql.Data client library, and we want to move to MySqlConnector. Its view-column probe also uses "select top 1", which is SQL Server syntax that MySQL rejects, so view column metadata cannot be read. Both need to be fixed so view schema loading works against MySQL.

Right now this file imports MySql.Data.MySqlClient. For each view it builds "select top 1 * from schema.view" through QuoteName, runs it with a MySqlCommand, and calls ExecuteReader with SchemaOnly and KeyInfo to read the column schema. MySQL has no TOP clause, so that statement fails with a syntax error. That probably leaves the try block on the error path for every view, so view columns never get populated. I am switching the using to MySqlConnector, which keeps the MySqlCommand type name, so the rest of the file should compile with the namespace change alone. I am also rewriting the probe as "select * from schema.view limit 1", which is the MySQL form for limiting rows.

Other places may still reference MySql.Data types or connection-string options that MySqlConnector treats differently. The project's package reference also has to change. Those need a look. It is also worth checking whether MySqlConnector returns the same GetSchemaTable columns under KeyInfo. A test should run the view probe against a real MySQL view and confirm that the columns come back without a syntax error. It should include a view with no rows and a schema name that needs quoting.